Two spots in MapGenerator read an object's extension dictionary and put a redundant cast to DBObject on the result of tx.GetObject. The lookup already yields a DBObject, so the cast is noise. The code should read more cleanly and behave the same.

In AddExtensionDict, and again in the later block that opens its own transaction, the code calls tx.GetObject(entId, OpenMode.ForRead) and casts the result to DBObject. It then uses only ExtensionDictionary and UpgradeOpen. GetObject on a Transaction returns a DBObject, so the explicit cast converts a type to itself. It adds clutter, and it suggests a narrowing that isn't actually happening. Dropping the cast and letting var infer DBObject keeps the same static type, so both member accesses still resolve and nothing at runtime changes. Switching to an "as" cast or a more specific type like Entity would be wrong: the code needs nothing beyond DBObject, and a narrower type could add a failure for non-entity objects.

Nothing else has to change. Existing tests around extension dictionary creation and reading should keep passing without edits, which confirms the behaviour is unchanged.